Two problems in the page models. First, when a consultation has no workflow list yet, checking in to a workflow node does nothing at all: no workflow entry is created for the patient, so the first check-in on a fresh consultation is silently lost. It should create the entry just as it does when a list already exists. Second, the flow that opens the virtual consultation request modal always reports success, even when making the doctor available or opening the modal throws. Callers need an honest true or false so they can react to a failure.

The check-in code first makes sure `cons` is not null, then wraps everything in a check that `cons.TheConsultationWorkflows` is not null. Inside that block it finds the matching entry by `WorkflowWorkflowNodeId`, fetches the workflow item through `QuestionnaireGroupAnswer.GetWorkflowItem`, tests it with `WorkflowWorkflowNode.IsWorkflowWorkflowNodeAccessible`, and then either builds a new `TheConsultationWorkflow` or updates the existing one. The creation branch already handles a null list by creating a new `List<TheConsultationWorkflow>` that holds the new entry. Because of the outer guard, though, that branch can never run. A consultation that starts with no workflows never gets its first one.

The fix is to remove the outer guard and use a null-conditional lookup instead: `cons.TheConsultationWorkflows?.Where(...).FirstOrDefault()`. When the list is null, `con` is null, the flow moves on to the creation path, and the null-list handling that is already there finally does its job. I'd rather keep that handling than start the list up front when it is null. Starting it early would change `cons` before we know the node exists and is accessible, and then a later save might write an empty list for no reason. With the lookup approach, nothing changes unless a check-in actually happens.

Edge cases I need to think through. `workflowItem` can still be null, or the node can be inaccessible. In both cases nothing is written, same as before. When the list exists but has no matching entry, the new entry is added and `cons.SaveAsync` runs, which is unchanged behaviour. The update path saves `con` directly, as it does now. The only new behaviour is the null-list case: `GetWorkflowItem` now runs for it, and a new entry may be saved.

The second problem is in the task that ends with `runTask.Unwrap()`. It calls `CyvovanInitializer.MakeDoctorAvailable()` in some cases, then awaits `Device.InvokeOnMainThreadAsync` to push `VirtualConsultationRequest` as a modal. Both the inner and outer catches are empty, and `return true` comes after them. So a navigation failure and a setup failure both report success. I'll make the main-thread lambda return a bool, true after `PushModal` and false from its catch, and return that awaited value. The outer catch will return false too.

This depends on `InvokeOnMainThreadAsync` having an overload that takes a `Func<Task<T>>` and returns a `Task<T>`, so the returned bool flows through. I'm fairly sure Xamarin.Forms provides one, but it's worth confirming against the version this project uses. There are early returns earlier in that lambda that I can't fully see, so I also need to check that every path still returns a bool and that the lambda's type still works with `Unwrap()`. I should also look at the callers to see whether any of them treated the old always-true result as meaning "finished" rather than "succeeded".

For tests, the check-in should be run against a consultation whose `TheConsultationWorkflows` is null. When the node is accessible, it should end up with exactly one entry, with `StatusId` set to `CheckedIn` and the right node and professional ids. The existing-entry path should still update the entry in place and not add a second one. For the modal flow, a test should confirm it returns true when `PushModal` succeeds, and false when `PushModal` or `MakeDoctorAvailable` throws.